When the payroll parameter forbids liquidating the same concept in the same period across different vouchers, the fixed concepts that should be treated specially based on earlier payrolls are never actually added. As a result, the difference-based handling is silently skipped, and those concepts should be picked up as intended.

Inside the branch where LiquidarUnMismoConceptoEnUnMismoPeriodoDifsComprobantes is false, the code calls Union on conceptosfijoEspeciales. It passes the subset of conceptosfijoLiquidar whose entries match earlier payroll items in ItnomiPeriodonominaSinDocActualDTO: same periodonomiID as Documento, no itnomipadreID, and a salariobasico equal to variacionSalario.salariobasico. LINQ's Union does not modify its source. It returns a new lazy sequence, and here that result is thrown away, so conceptosfijoEspeciales stays exactly as it was. The fix is to assign the result back to conceptosfijoEspeciales.

Before settling on that, I need to confirm that the variable's declared type accepts an IEnumerable. If it is a List, the assignment will need a ToList call, or AddRange over the filtered set instead. Union also removes duplicates by default equality, so entries that are already present won't be doubled. The result is lazily evaluated, so any later change to the sources before enumeration will show up in it. A test should run the nomina with the parameter set to false and a matching prior item, then check that the concept appears among the special fixed concepts.